In this routing control's code-behind, the short names `ar` and `ch` are reused for unrelated things. In `Init` they hold the count of analogue outputs and the count of network (D-OUT) outputs. Elsewhere `ar` holds a XAML control name, and in one loop `ar` is the index while `ch` is the name. That makes the combo-index and routing-row logic hard to follow and easy to break. I'd like the code to read clearly, with names that say what each value is. The control should behave exactly as it does today: same combo entries, same names and same checkbox states.

Right now `Init` declares `ar` and `ch`. It sets `ar` to 6 on A8 (`RVC100D_cdev_appid == Util.DeviceManager.A8_ID`) and 8 otherwise. It sets `ch` to 0 or 8 depending on `Conn.mode` and, for other modes, on `Conn.IsDante`. It clears `out_name_Collection` and fills it with OUT1..OUT`ar` followed by D-OUT1..D-OUT`ch`. The comment above it already has to spell out that the combo index is the row in `Routting_control_flag`, and the cryptic names make that mapping harder to check. In the name-filling and checkbox methods, `ar` is then reused as the string passed to `FindName`. In the `PAOUTput_channel_name_` loop, `ar` becomes the loop index and `ch` the control name. In the methods that read and write a routing row, `ch` means the selected output channel (`Routting_control_flag[ch][i]`). One identifier means three different things within a single file.

The fix is a pure rename. I'm not restructuring anything. In `Init` the two counts become `outCount` and `netOutCount`, and the comment uses those names in place of `ar`/`ch`, so the example (6+8=14 entries, index 6 is D-OUT1) lines up with the code. Every local that holds a control name becomes `ctlName`. The one loop that uses `ar` as its counter switches to `i`, like its siblings. I'm leaving the `ch` that indexes `Routting_control_flag` alone. There it really is a channel, and once the other uses of `ch` are gone that meaning is no longer ambiguous.

The code also suggests pulling the repeated "build name, `FindName`, cast" pattern into a helper, since it appears in nine loops. I'm not doing that here. It would change the shape of every method and mix a refactor with a rename, and the aim is a change a reviewer can confirm as behaviour-neutral at a glance. That cleanup can come separately if wanted.

Alongside the rename, I'm dropping the `string.Format(...)` wrapper around the name concatenations. Each call passes a format string that is already the concatenated result, such as "input_channel_check_" plus the index digits. With no arguments and no braces in the string, `string.Format` returns it unchanged, so plain concatenation gives the same control names. The only case where it would differ is a literal containing `{` or `}`, and none of these prefixes do. Code using the `TextBlock` and `CheckBox` casts still throws if a name is missing, exactly as now. The loop bounds of 20 and 16 stay as they are.

Because the loops that change also read and write `Input_channel_flag`, `Output_channel_flag` and the routing rows, I need to make sure each renamed variable is replaced everywhere in its scope. I especially need to catch the array index `Input_channel_name[ar]` in the loop whose counter changes to `i`. A missed one would either fail to compile or, worse, silently pick up a different `i` or `ch` from an outer scope. I'll build it and re-read each method with that in mind.

To pin this down, a check should confirm that `out_name_Collection` ends up with 6+8, 6+0, 8+8 and 8+0 entries for the A8/non-A8 and network/no-network combinations. It should also confirm that index 6 on A8 with network channels is "D-OUT1". For the name and checkbox loops, the check is that every `input_channel_*`, `PAOUTput_channel_*` and `output_channel_*` control is still found and gets the same value as before. That includes round-tripping a routing row through the write and read paths so that 1/0 still maps to checked/unchecked.